The period-rules service still sits in the old GalvoVan namespace and depends on the Briletro database context, while the rest of the business layer is moving to the BeasBusiness namespace and the BeasDbContext. As long as this service stays on the old names, it will not build alongside the renamed services, models, mappers and repository interfaces. It should move to the new namespace and use the new context. Its behaviour must not change: key trimming, the duplicate check that ignores case, and the checks that block deleting a rule that is still referenced.

Today `PeriodRulesService` is declared in `GalvoVan.Services.Implementations.Entities.PeriodRules`. It implements `IPeriodRulesRepository` and takes a `BriletroDbContext` in its constructor, stored in a `briletroContext` field. Every operation goes through that field. `GetByKeyAsync` does a no-tracking lookup on the trimmed key. Creation rejects a key whose trimmed, upper-cased stored form matches. Update and delete load a tracked row and throw `EntityNotFoundException` when none is found. `EnsureNotReferencedAsync` checks personnel, personnel rule working times, shift definitions, attendance times (both direct and evaluation references) and personnel day times before a delete.

The need comes from the wider rename. The personnel, personnel-group and personnel shift-model services are moving from `GalvoVan` to `BeasBusiness` and switching from `BriletroDbContext` to `BeasDbContext` in the same way. The models, mappers, exceptions and repository interfaces this file imports come along under the new root, so the old `using` lines would stop resolving. This service has to follow, or the build breaks.

I considered changing only the context type and keeping the field name. I'm renaming the field to `beasContext` as well, because the sibling services use that name and a leftover `briletroContext` would be misleading. I'm also dropping several imports rather than renaming them: the cache-key, filter, caching-helper, language-middleware and `Others.Types` namespaces. None of the members here appear to use them. Carrying them over under the new root would only matter if those namespaces exist there, which I'd still need to check. The personnel-groups service drops the same group, so trimming them keeps the files consistent. I'm leaving `LinqKit`, `Microsoft.Extensions.Caching.Memory` and `System.Linq.Expressions` alone, since they're external and the expression-returning reference helpers probably rely on the last one.

The edge cases are about keeping behaviour exactly as it is. The duplicate check still compares `Trim().ToUpper()` on both sides, so " ab " is still rejected when "AB" exists. Lookup, update and delete still compare case-sensitively on the trimmed column. Delete still looks the row up before `EnsureNotReferencedAsync`, so a missing rule reports not-found before any in-use error. The reference checks keep their order and codes: `PERSONNEL`, `PERSONNEL_SHIFT_MODEL`, `SHIFT`, then `ATTENDANCE_BOOKING` twice, then `PERSONNEL_DAY_TIME`. Nothing in the method bodies changes beyond the field name.

Several things elsewhere still need a look. The dependency-injection registration must provide `BeasDbContext` so this constructor resolves. The interface, DTOs, `PeriodRuleDB` and `PeriodRuleMapper` must actually live under the `BeasBusiness` namespaces I import. Any controllers or tests that import the old service namespace need updating. If the old caching or filter helpers are used by other callers of period rules, those callers need checking too, because this file will no longer pull those namespaces in.

Tests should pin down that nothing observable has moved. A key stored with padding must still be found by its trimmed form. Creating a rule whose key differs only in case or padding must throw `AlreadyExistsException`. Updating or deleting an unknown key must throw `EntityNotFoundException`. Deleting a rule referenced from each dependent table must throw `EntityInUseException` with the matching reference kind. A simple resolution test that builds the service from the container with `BeasDbContext` would also catch a missed registration.